Fire spread can place two fires on the same spot. When several burning fires spread during a single check, each one only checks against the fires that existed before the check began. Two neighbours can therefore both claim the same empty position and stack duplicate fires there. Every position should hold at most one fire, even after many spread checks.

Right now the spread check loops with foreach over _fireObjects and collects every newly spawned fire in a separate newFireObjects list. That list is only appended with AddRange after the loop ends, because adding to _fireObjects during the foreach would throw InvalidOperationException. The catch is that PositionIsOccupied presumably scans _fireObjects, so a fire spawned earlier in the same pass is invisible to it. If two fires share an empty neighbour, both instantiate fireYellow there.

My plan is to iterate over a snapshot from _fireObjects.ToArray() and add each new fire to _fireObjects right after Instantiate. That makes it visible to later PositionIsOccupied calls in the same pass. It also keeps the existing rule that fires spawned in this pass don't spread until the next check, since the snapshot doesn't include them. The skip for destroyed entries stays as it is, and the comment on why the loop is safe needs rewriting. A test should run many checks and assert that the number of fires equals the number of distinct positions.